This collection class does not build cleanly. Its initialization resolves the list and item types through an application object reached as Global.App. In VB, Global is read as the root-namespace keyword, not as our own Global type. Its typed Fill and Add also hide same-named base members without saying how. The class should compile without these errors and warnings, and its behaviour should stay as it is.

InitializeClass sets _List and _Item to the interface types, then asks App.GetAPITypeForInterface for the concrete _ListType and _ItemType. In VB, a bare Global at the start of a name is the keyword for the root namespace. So Global.App probably looks for a root-level App and never reaches the member on our own type named Global. The fix is to escape the identifier as [Global].App, which makes the compiler treat it as our type. I do not want to rename anything or import the type under an alias. The same escape is needed in the sibling collection classes that follow this pattern, including their PropertyDescriptors helpers. The order still matters: _List and _Item must be set before each lookup.

The typed Fill, keyed on organization, unit, media, product, issue and supplement, has the same name as base members. So does the typed Add. Without a modifier, VB warns that they shadow overloadable base members. Fill is meant to sit beside the base Fill(), which it calls, so I mark it Overloads. For Add I also use Overloads here, because the typed version calls MyBase.Add and should add to the base overload set rather than hide it. The sibling classes mark their Add with Shadows, so it still needs a check whether the two styles should match. A test should confirm that _ListType and _ItemType resolve to the expected concrete types, and that the parameterless Fill is still reachable.